The SH-2A disassembler treats the 12-bit displacement in 32-bit move instructions as signed, so a value like 0x800 comes out as a negative offset printed in 32-bit two's-complement hex. The displacement should be decoded as unsigned, so listings show the real forward offset.

In case 3, disp is read as an Int32 from the low 12 bits of uiInstruction. It is then shifted left by 20 and arithmetically right by 20, which sign-extends bit 11. So 0x800 becomes -2048, and "X" formatting prints it as a large two's-complement hex number. The SH-2A 12-bit displacement is an unsigned field, so the sign extension is wrong. The fix is to make disp a UInt32. With an unsigned type the same shift pair only clears the bits above bit 11, and 0x800 stays 0x800. That lets me keep the existing shift lines instead of reworking them. I still need to check that the later scaling and formatting of disp in this case work with an unsigned type.

The test should use the edge value 0x800, where the old code would have produced a negative result. For MOV.L, the displacement is scaled by 4, so 0x800 longs should appear as 0x2000 bytes. Decoding 0x31216800 on SH_2A should therefore produce "MOV.L\t@(0x2000,R2), R1".